Payroll processing crashes for a child born on 29 February when the child turns six during a pay period that falls in a non-leap year. The days before the sixth birthday should still be calculated, treating the birthday as 28 February in that case.

When a child is under 6 at the period's FechaInicio and diferencia.Years equals 6, the code builds the birthday inside the payroll period. It does this with new DateTime using FechaInicio.Year and the birth month and day. For a 29 February birth in a non-leap year, that constructor throws and the whole calculation stops. The result then feeds tresextra, which is the birthday plus one day minus FechaInicio, and that number goes into dias1.Importe.

I plan to take FechaNacimiento.Date and add six years with AddYears instead of putting the date together from parts. AddYears moves 29 February to 28 February, so it cannot throw. It also uses the real sixth birthday rather than assuming it falls in FechaInicio's year. That matters if a period crosses 31 December, since the old approach would then pick the wrong year. Using .Date drops any time part from the birth date. Tests should cover a 29 February 2016 birth in a 2022 period, which should give 28 February and no exception. They should also cover a period spanning the year boundary and an ordinary birthday, where the Importe should stay the same as before.